In the step editor, picking a source type with dropdown A has no effect on what the step plays. The source-type value only comes out through a 0..1 slider, so it can only be 0 or 1. A type above 1, such as 17 (the text source), never reaches the track's source selector. Choosing a source in the editor should change the source the track actually runs.

Today the editor builds LiveParameters straight from the value sliders, row by row. Each slider's value goes into a Spread and is committed, with nothing in between. The source row's type entry is one of those sliders and ranges 0..1, so whatever dropdown A selects never reaches the output. The other widgets have the same gap: the toggles, the 2D pose slider, the colour pickers and dropdown B for the effect type. SelectedFXTab_Out also just echoes MidiSelectedFX_In clamped at 0. My plan is to first collect the slider values into plain float arrays. A JoinWidgets step then overwrites the entries those widgets own, and only after that are the rows committed. I also want to know when a step was just loaded, so a fresh load can push the read values into the widgets instead of the other way round. The selected effect slot should follow MIDI or the user's last change.

I am writing the test first, at the level a user sees. It uses a step with a head row, four effect rows and a source row of 24 values, calls Step(17) on dropdown A, runs a frame, and feeds the resulting live rows into a VisualTrack for two updates. The test pins that SourceSelector.Selector ends up at 17, a value the old slider could never produce.